BomService no longer compiles cleanly because the name IUserPermissionService it depends on is probably now ambiguous or resolves to the wrong interface. It needs to depend unambiguously on the user permission service from PrilaDex.Reports.Services.Interfaces.User, so the bill-of-materials service keeps building and keeps getting the right permission checks injected.

BomService keeps a private _permissionService field and takes a permissionService constructor parameter, both typed by the bare name IUserPermissionService. Other interfaces and models are being added elsewhere in the project, and another type with that simple name is probably now reachable through the file's usings. Then the bare name is either a compile error or binds to an interface that the container does not supply for this service. The one I mean is PrilaDex.Reports.Services.Interfaces.User.IUserPermissionService.

I could drop or reorder a using, or add a using alias. But removing a using may break other names this file needs, and an alias adds indirection for only two uses. So I fully qualify the type on the field and on the constructor parameter, and leave the rest of the constructor as it is. IDocumentService is also used here by its bare name, and a same-named interface is arriving in another namespace, so I still need to check that it resolves to the intended type. The DI registration should bind this same qualified interface. A test should build BomService with a mock of the qualified interface and confirm that it compiles and resolves.